The connection service has an internal method named EncrpytConnection, a misspelling of "Encrypt". It sits right beside DecryptConnection, so the pair reads inconsistently. It is also hard to find by search, and the doc comment repeats the typo. The same kind of misspelling shows up elsewhere in the server code. I'd like these names spelled correctly with no change in behavior, so the code is easier to read and search.

In the connection service, the create path and the update path both call EncrpytConnection after UpdateConstraints. That method returns early when SettingsUtil.DB_ENCRYPTION_KEY is blank. Otherwise it has the concrete DataType do the encryption and copies back only Properties. The doc comment on DecryptConnection describes itself as mirroring "EncrpytConnection", so the typo also lives in prose. The fix is a plain rename to EncryptConnection, updating the definition, both call sites and that comment together. The method is internal, so callers can sit anywhere in the same assembly, and possibly in a test assembly if internals are made visible to it. I still need to search the solution for any other reference before I settle the change. I'll do a straight rename with no compatibility alias, since a misspelled wrapper would only keep the noise around.

The same cleanup covers SafeConvertToNullalbeInt in the string extensions, which becomes SafeConvertToNullableInt. That means updating its uses in the v2 and v3 mapping profiles, including a comment that names it. It also covers the local activitymangers in the hub-access code. None of this should change behavior. The check that matters is that the solution still compiles and the existing encryption and mapping tests pass unchanged.